The size-reporting behavior never stops listening. Clearing its bound value does not detach the Loaded handler, and unloading an element does not detach its Unloaded handler. Handlers pile up over repeated load and unload cycles, events fire more than once, and elements stay referenced longer than they should. Attaching and detaching should be exact inverses, so that turning the behavior off really turns it off.

Right now the property-changed callback subscribes to Loaded with a lambda that captures frameworkElement and calls RegistEvents. To unsubscribe, it writes a second, identical-looking lambda with -=. Those are two separate delegate instances, so the removal matches nothing and the original handler stays attached. RegistEvents has the same defect with Unloaded: it hooks a lambda that calls UnregistEvents, and UnregistEvents tries to remove a fresh lambda. As a result, every Loaded adds one more Unloaded subscription that is never removed. SizeChanged is fine because it already uses the named static method OnFrameworkElementSizeChanged.

I'll use the same approach for the other two events: static handlers for Loaded and Unloaded that cast sender to FrameworkElement and forward to RegistEvents or UnregistEvents. Static method groups compare equal, so -= actually detaches them, and no closure holds the element anymore. Keeping a per-element delegate in an attached property would also work, but it is more state for no gain, since sender already carries the element. The cast is safe because only FrameworkElement instances ever get these handlers. A test should set the property, clear it, then raise Loaded and check that no size is reported. It should also load and unload an element several times and check that each size change is reported exactly once.